The main window's internals use names that say the opposite of, or something other than, what they do. The pending-changes flag is called "unsaved" yet is true when nothing is pending. The side note window is called "findForm", and its menu item "useSearchPanel". The move-up and move-down items are "jumpToTopLevel" and "jumpToBottomLevel". This keeps misleading anyone who touches the close, open or autosave prompts. The names should match the behaviour, with no change to what the program does.

Today MainForm keeps a bool named unsaved that starts true. Every edit sets it to false, and loading a file that is not a merge sets it back to true. The class comments admit it "works in reverse", and the close and open prompts test !unsaved. The side StickyNoteForm is held in findForm, but it shows notes. The item that keeps it visible is useSearchPanelToolStripMenuItem, and it matches tooltipMode 2. The names are the only problem. Flipping the flag's meaning would also fix the confusion, but every prompt, the autosave and each edit site would then need the opposite condition. That is far riskier than renaming while keeping the direction: saved, true while nothing is pending. The same goes for noteWindow, tooltipPanelToolStripMenuItem, the moveUp/moveDown items, noteTree_MouseUp and noteMenu_Opening.

The catch is that the tests reach private members by string through Ui.Get, Ui.Set, Ui.Click and Ui.Call. So a rename does not fail the build. It fails at run time with a missing member. I have to update every string: in this file's save, save-selected and autosave checks and the exit scenario, plus the start, note, undo and mouse tests and Ui.Stop. Ui.Stop forces the flag to true so closing skips the prompt.

The tests should keep the same polarity under the new name. The flag should be true right after SaveAs. It should be false after saving only the selected subtree, and false after the autosave timer writes the temp file. Exit should still end the program when the side window was shown first.